When importing Excel data into schedules, failures pass silently. If an existing schedule cannot be deleted, the import still tries to create one under a name that is still taken. Errors while writing individual cells are swallowed with no hint of which cell failed. Users need to see what went wrong and where.

Around line 349, when deleting an existing viewSchedule throws, the catch shows a message box with the schedule name and the exception text, then falls through. Execution goes on as if the old schedule were gone. Its name is still in use, so making a replacement under that name will probably fail later with a less clear error, or leave odd state. After the message I return null so the caller stops here. I still need to check that every caller of this method handles a null result. Retrying or renaming is not an option, because the user expects the same name.

In the cell-writing loop, the bare catch (Exception) discards every failure. I plan to report it with worksheet.Cell(excelRow, excelCol).Address and the exception message, and keep looping so the remaining cells still import. One catch: a bad range can now produce a long run of message boxes. Tests should cover a locked or undeletable schedule and confirm it returns null without trying to create. They should also cover a malformed cell and confirm its address appears while the other cells still import.